In the About box, pressing the System Information button on a machine where that tool is missing should not fail or close the dialog. The user should get a message saying System Information is unavailable at this time, and the About box and main window should stay open.

The About box opened from Menu_Help_About_Click has a Btn_SysInfo button, which probably launches the Windows System Information tool. On a test machine, or any system where that tool cannot be found, launching it likely throws. The exception either escapes the handler or takes the form down. Neighbouring tests already check that the web site and documentation links fail quietly when there is no browser or help file. This case needs the same treatment, with one difference: the user should see an explanatory message rather than have the click silently swallowed.

I want a test in the same style. It answers the message box with OK and records its text. It presses the button, checks the form is still visible, closes it, and asserts that the message starts with "System Information is unavailable at this time." I use a prefix check so more detail can follow the sentence. The test also asserts that App.Main stays visible. I still need to check that the handler in the About form catches the launch failure and shows that text.